The doc comment on the StrCmpLogicalW P/Invoke declaration is wrong. It says the comparison is case-sensitive and locale-based. It also refers to str1 and str2, which are not the parameter names. Callers choosing a sort routine are misled, so the comment should describe what the function actually does.

The extern StrCmpLogicalW from shlwapi.dll carries a summary calling it "a case-sensitive comparison of strings using the current locale settings." That wording looks borrowed from a plain string-compare API. This function actually sorts names the way Explorer does: runs of digits compare by numeric value, so "file2" comes before "file10", and case is ignored. The returns text also talks about str1 and str2, but the declaration's parameters are x and y. Anyone reading IntelliSense could pick this function expecting case-sensitive ordering, or skip it when they really want natural sorting.

I'm only correcting the documentation. The signature, CharSet.Unicode, ExactSpelling and the DllImport all stay as they are, so there's no behavior change and nothing to test beyond building. I'll keep the summary short and say digits compare as numbers and case is ignored. I'll avoid claiming locale details I haven't verified. The returns line will name x and y.